The coordinate conversion routines (cylindrical, spherical and polar to and from Cartesian) call arithmetic and comparison helpers from the prelude through long, meaningless names. Nobody can tell at a glance whether a call multiplies, adds, divides or compares, which makes these formulas hard to review and easy to break. The prelude helpers are getting descriptive names, and every caller, this file included, needs to use them. The conversions must give exactly the same results and raise exactly the same errors as they do today. This is a readability change only.

The conversion functions in this file, mc_cyl2xyz, mc_sph2xyz, mc_xyz2sph, mc_xyz2cyl, mc_pol2xy, the polar reverse conversion, Magnitude3, and the argument unpackers ToCoords3 and ToCoords2, all work through helpers on MplPrelude.values whose names are hash-like strings. Their use makes their roles clear. One takes r and cos θ, so it is a double multiply. One is nested inside sqrt over squared terms, so it is an add. One takes z and the magnitude inside acos, so it is a divide. One is compared with null against 0.0 to decide whether to shift the angle, so it is a less-than test. One checks rows(...) against 3 or 2, so it is an equality test. The names themselves say nothing, and that is the whole problem.

The prelude is taking readable names for these helpers: MultiplyDouble, AddDouble, DivideDouble, LessThanDouble and IsEqual. The same work is going on elsewhere, where vfrom becomes VectorFromList, ibv becomes OneIfNonZero, and McdRun's two-argument vectorizer becomes vectorize_2_args. Once the prelude names change, the old call sites stop compiling. So every reference here has to move to the new name. I am not adding wrappers or aliases, because keeping the old names would defeat the point.

The thing to protect is the truth convention. These helpers return null for false and something non-null for true. The angle shift in the polar reverse conversion keeps `@l` when LessThanDouble(@l, 0.0) is null. Otherwise it adds π twice, so −π/2 still becomes 3π/2. The row checks go forward only when IsEqual(...) != null. I am renaming calls only. The null tests, the argument order, the constants 3.141592653589793 and 0.0, and the nesting of the Cons chains all stay exactly as they are. The order matters most for DivideDouble(@l[2], @m), because swapping the operands would silently corrupt the polar angle.

In ToCoords3 I am also changing the error code passed to AppException.Raise for "too_few_arguments\t3\t2" from 0 to 0u. The constant int converts to uint implicitly, so behaviour does not change. But other callers pass an explicit uint, and stating the unsigned literal keeps overload resolution from being ambiguous if an overload appears. The other Raise calls in these functions still pass plain 1, and I am leaving them alone.

Other places may still use the old helper names. I need to search the project for each one, because anything left over will not build. The sibling code that uses ibv, vfrom and the vectorizer is being updated alongside this. A comment that names a helper, like the NaN note that used to mention ibv, should follow the new name too.

Tests should pin down that nothing moved. Each conversion should give the same vector for fixed inputs. For example, xyz2sph of (0, 0, 1) has polar angle 0, and for (1, 0, 0) it is π/2. The polar reverse conversion should map a point at −π/2 to 3π/2 and leave a positive angle alone. Magnitude3 should give 5 for (3, 4, 0). ToCoords3 should reject a 2- or 4-element vector with "must be a 3 element vector", and ToCoords2 should reject a wrong length with "must be a 2 element vector". Passing j without k, or k without j, should still raise the too-few-arguments error.